The shared iOS/Android library's namespace and singleton type are moving from the GaldaLio names to the AppVoci names, as GaldaLioiOS becomes AppVociiOS and GaldaLioSingleton becomes AppVociSingleton. The Android activities, including the events tab screen, still refer to the old names, so the Android project will not build against the renamed library. Every Android screen should use the new names while behaving exactly as before. Configuration-driven colours, icon sizes, slide animations and the analytics logged on tab selection must not change. This keeps the app building and makes the new naming consistent across the codebase.

The events screen, EventsActivity_v2, is a TabActivity that imports GaldaLioiOS and keeps a field initialised from GaldaLioSingleton.Instance. It reaches the singleton's static helpers directly in several places. getBooleanFromConfiguration("animation_slide") decides whether to override transitions in OnCreate and in OnBackPressed. setColorFromConfigurationAndroid supplies the tab host and tab widget backgrounds. setDpFromConfigurationAndConvertInPx gives the width and height used to scale the tab icons. On each tab change, Instance.logger.logUserOperation records EventListSelected with "2" for the first tab and "1" for the second. All of these calls go through the old type name.

The need is simple. The shared library's namespace and singleton type are being renamed to AppVociiOS and AppVociSingleton, so every use of the old names becomes a compile error. Nothing about the behaviour is wrong. Only the names change.

The code suggests a cheaper option: a using alias that maps the old singleton name onto the new type, which would leave every call site as it is. I'm not going to do that. It would keep the retired name alive in each Android file and hide the rename from anyone reading the code later. Instead I'll replace the import and every reference outright. That means the field declaration, the static configuration calls, and the Instance.logger calls. The call sites keep the same method names and the same string keys, so the edit is mechanical. I'm deliberately leaving some names alone. The Android namespace stays GaldaLio, and TaltaDex, SKLocalization, SKStoreLocatorLogOperation and the resource identifiers are untouched. This rename is about the shared singleton and its namespace, not the Android project's own namespace.

The other Android activities need the same treatment. ShopActivity_v2 imports the old namespace and uses the old singleton in the same ways. DetailEventActivity_v2 uses fully qualified GaldaLioiOS.GaldaLioSingleton paths, which must become AppVociiOS.AppVociSingleton, and it derives from GaldaLioBaseActivity. MapActivity_v4 also derives from that base activity and constructs its own instance with new GaldaLioSingleton(). The base activity is following the rename to AppVociBaseActivity, so both subclasses have to change their base type too. DetailEventActivity_v2's Activity label points at MapActivity_v4.navigationbar_title_eventi. While I'm in MapActivity_v4, I'll make sure that constant is declared there with the "Eventi" value, so the attribute resolves. Beyond these, there are probably more Android files that reference the old names, and I'll search the project for both GaldaLioSingleton and GaldaLioiOS rather than trust a partial list.

There are a few edge cases to watch. Bare-name references only resolve because of the using directive, so missing one import turns into many errors. That's noisy but easy to spot. Fully qualified references won't be caught by fixing imports, so they need their own search. In this file the singleton is used both through the instance field and statically through the type name. Both forms have to move, or the field will compile while a static call fails. I won't touch any string argument, whether a configuration key or a log id, because changing one would quietly alter colours, sizes or analytics.

For verification, the first check is that the Android project builds and a search finds no remaining GaldaLioSingleton, GaldaLioiOS or GaldaLioBaseActivity references. After that, a behavioural check on the events screen should pin down the following. The first tab logs EventListSelected with "2" and the second with "1". Tab icons still scale to the configured detailscreen_buttons_icon dimensions, and the selected and unselected tints still swap between black and white. The slide transition on back press still follows the animation_slide setting.